In the Complaint Reason form's update handling, the COM form object obtained for an update is never released. The before-update handler fills shared fields so the after-update handler can reuse them, but nothing frees the form afterwards. A cancelled update, or one that throws, also leaves it held, because the after-handler never runs. Repeated updates therefore leak COM references. The form should be released once the update cycle finishes, whether it succeeds, fails or is cancelled, while the after-handler still gets the form.

OnFormDataUpdateBefore stores the form and the UDO in the tempForm and tempUdo fields. It then calls LoadToFormBeforeUpdate. If that returns false or throws, it sets the bubble event to false with a translated error. The summary says nothing is released there because OnFormDataUpdateAfter still needs both objects. That reasoning holds only when the update goes on. Once the bubble event is false, the after-handler probably never fires, so tempForm is never released on that path. On the success path the after-handler uses tempForm, including Freeze(false) in its catch block, and then drops it without releasing it.

My fix releases tempForm through Core.DI.Tools.Memory.ReleaseComObject in two places. In the before-handler, I release it in both cancel branches, the false-return branch and the catch, right after SetBubbleEvent(false, ...). In the after-handler, I add a finally block so the release runs after the try and after the catch that unfreezes the form and shows the status-bar error. I do not release the form in the before-handler on the success path, because the after-handler still needs it. I leave tempUdo alone, since it is probably not a COM object, and that needs a check. The summary has to be reworded to describe the conditional release.

Tests should cover three cases. In a normal update, the form is released exactly once, after the after-handler finishes. In a cancelled or throwing before-update, it is released once and the after-handler is not entered. If the after-handler throws, Freeze(false) runs before the release.